When two tasks load the same remote model, the second one waits because it sees the model in the Loading state. If that waiting task is interrupted or finishes early, it marks the model as LoadFailed, even though the first task's request is still running. Other tasks then treat the model as failed, and a retry can start a duplicate load. Only the task that actually started a load should be able to mark it failed when it ends.

Right now DoExecute succeeds at once if the model is already loaded. Otherwise, on the path that starts a load, it sets the state to Loading and calls LoadModel. OnComplete resets the state to LoadFailed whenever the model is still Loading. That check never asks which task put the model into Loading. A task that found the model already Loading and only waited on it ends up in the same branch when it completes, whether through interruption or failure. It then clobbers the state of a request it never made.

My fix is to record ownership in a private boolean. I clear it at the top of DoExecute, because a task instance could probably run more than once and must not carry ownership over from an earlier run. I set it only right where the state becomes Loading, just before LoadModel. OnComplete then requires both ownership and the Loading state before it writes LoadFailed. I considered comparing the state against a remembered value, but two tasks can both observe Loading, so a per-task flag is the clear signal.

A test should cover two tasks on one model. The non-owner is interrupted while the owner's request is still pending, and the model must stay Loading. When the owner is interrupted, the model must become LoadFailed. A task that finds the model already loaded must never change its state.